The summary comment at the top of ModesFollowupTests no longer matches what the class covers. It still lists the arena and its defence team, and it says nothing about the mode popups it exercises. It should describe the class's current scope so readers know what it checks.

The header names jobs 14-20 and lists arena among the modes. It enumerates the team window's way back, the dimension matching's input lock, the tower of dawn's first press, the world boss ship and its port windows, the arena's defence team, the PvP window's first boxes and the guild raid start's refusal. The class now probably holds tests for popups whose requests nothing else made: the world boss leader board, contribution and rescue result, the infinity ranking and the raid mercenaries. The arena case probably lives elsewhere now. I still need to confirm both against the class body before I reword anything.

Only the comment changes. Arena comes out of the mode list and the defence team comes out of the window list. A second clause names the popups. I keep the existing wording and order for everything else so the list stays easy to check against the test methods. Nothing about behaviour changes, so no test needs adding or adjusting. The one thing to check is that every item the comment names has a matching test in the class.